The World Cup end-of-match summary script is hard to read because of throwaway local names. `pass` and `attack` hold ratios. `ss` holds the list of winner names. `i` is a boolean that records whether the player's team is among the winners. The coin-doubling code also converts a string to a string before parsing it. Part of a wider naming cleanup across the match and tournament screens, I want these locals to say what they hold and the redundant conversion gone. The coins shown, the bar values and the winner handling must behave exactly as they do today.

Today, after showing `GameConstants.coinsEarnWCMatchWin` in `coinsEarn.text`, the summary copies that text into a local `s` via `ToString()` and parses it into `coins2x`, then doubles it. Because `text` is already a string, the extra copy adds nothing, so I can parse `coinsEarn.text` directly. Further down, `pass` starts as the combined pass count plus one and is then reassigned to our share. `attack` does the same with goals, but without adding one. Only afterwards are they copied into `passValue` and `attackValue`. A reader meeting `pass` next to `passValue` cannot tell which is the count and which is the ratio, so I'm renaming them `passRatio` and `attackRatio` to match what they end up holding.

In `FindWinner`, the multi-winner branch builds the "Winners are " string in `ss` and sets `i` when a winner's name equals `ControllerScript.team1Name`. A bool named `i` sits right beside a loop counter `j`, which invites confusion. I'm calling them `winnerNames` and `won`. That matches the vocabulary already used in the league end-of-match menu, where the same pattern uses `won` and `winners`. The `if (won)` body stays as it is; this is a rename, not a change of logic.

I'm considering restructuring the ratio code so each value is computed in one expression rather than reusing the variable for two meanings. I'm keeping the two-step form because the goal is a behavior-neutral rename, and the arithmetic and division order should stay visibly identical for review. `winnerNames` is also declared outside the branch. I'll check that every use in the single-winner path, including any assignment there, is renamed consistently so nothing still refers to `ss`.

Nothing outside this method should depend on these locals, but I'll confirm that `passValue`, `attackValue` and `coins2xTextWC` are still fed the same expressions. A check after the cleanup should confirm three things. The doubled coin label still reads twice `coinsEarnWCMatchWin`. The pass and attack bars show the same values for a given `GameStatsScript` state. A tie between several teams, including the player's, still produces the same "Winners are …" text.